When the client runs headless as a service from its settings file, nobody is there to answer the login prompt. The session waits on the controller's login action forever. Every sign-in today depends on a user or on saved auto-login state. I want the settings file to take a service username and password (serviceUsername, servicePassword). When they are present, the client should sign in with them by itself, with no UI involved. If the controller asks for something the service cannot give, such as a second factor, the refusal should show as the action's error rather than the session hanging silently.

Today LoginLogic only answers a login action itself through AutoLoginAsync. That happens once, guarded by _autoLoginTried, when the action is WAITING and credentials are not being removed. It also needs one of two things: an ExternalLoginAction with AutoSaml on, or a CredentialsLoginAction when _shouldAutoLogin() agrees. Anything else waits for a UI to submit it. FileSettingsManager hard-codes IsService to false, so there is no service mode at all. When the program starts from settings.json with nobody attached, the login action just sits there.

The login actions already appear to have a ServiceResponseAsync taking an IConfiguratorManager, which is the natural way for a service to answer. A ProviderNotSupportedException probably marks the cases it cannot handle; I should check that this is what it throws. So rather than inventing a separate sign-in path, I'll give LoginLogic an IConfiguratorManager and add a small AnswerAsServiceAsync helper. The helper logs, calls action.ServiceResponseAsync(_configuratorManager), and on ProviderNotSupportedException sets the action's ErrorMessage and re-requests input through the ActionCenter. That way the refusal is visible on the action instead of being swallowed.

In the auto-login check I'll make _settingsManager.IsService an alternative to the existing provider-specific conditions, and pick AnswerAsServiceAsync over AutoLoginAsync when it holds. I'm keeping the _autoLoginTried, removeCredentials and WAITING guards in place. Otherwise a service would re-answer on every pass, and a failed answer, such as a wrong password from the settings, could loop against the controller. For the second factor, after the MFA action is requested, a service calls AnswerAsServiceAsync on it too. I expect ServiceResponseAsync on the MFA action to refuse, so the error lands there rather than the session stalling silently.

The plumbing has to follow. ServiceSettings gains serviceUsername and servicePassword and implements IConfiguratorManager. Its GetCredentials returns null without a username, and otherwise builds Credentials with the password as SecureBytes, treating a missing password as empty. Program passes whether credentials exist into FileSettingsManager, which takes an isService flag that defaults to false. Program also passes the settings object into AppConfiguration, which exposes ConfiguratorManager. Whatever builds LoginLogic, probably the session logic factory, must pass AppConfiguration.ConfiguratorManager into the new constructor parameter. I need to check that every construction site is updated.

Some edge cases. With only a password and no username, the client is not a service and behaves as before. IsService being true may change other behaviour that keys off it, such as settings retention; the old comment said settings are kept because the start is for a signed-in user. I should look at what else reads IsService, since turning it on affects more than login. External login and certificate actions now also go through ServiceResponseAsync under a service. Whether they succeed or refuse depends on their implementations, and a refusal should surface the same way.

A test should start the service with a service user against a stubbed controller. It connects a UI that only signals ready and asserts the session details eventually show that username, proving sign-in happened without the UI submitting anything. ServiceRun.StartAsync needs an optional serviceUser tuple written into the settings file for this. The existing wrong-password test keeps covering the interactive path, which should be unchanged when no service user is configured.